The competency edit dialog fills its institute, competency type and employer pickers in a way that no longer matches how the shared combo-filling helpers are called elsewhere. The pickers should list their items with the right ids behind them, keep the blank "nothing chosen" entry, and still select a newly added institute or competency type straight after it is created. The competency type list and the save statement also point at hard-wired database or package names. They should use the tables in the current connection, while employers still come from the main IMA database.

Right now the dialog calls Functions.FillCombo and Functions.FillMultiColumnCombo with the combo, then a package name (GV.GeneralPackageName or GV.mySys_PackageName), then a caption-like string ("Select...", "Type", "Employer"), then the query and two flags. The other call sites being converted pass the value column and the display column in those two slots, before the query. Examples are "cPersonID" with "FullName", and "ID" with "NAZOV". So here the helpers are probably being told to bind to columns that do not exist in the result. That would leave the pickers unusable, or ComboSelValue and SetComboValue working against the wrong field.

The fix is to pass the column names each query actually returns. The institute and competency type queries alias their columns as value and nameItem, so those two names go in. The employer query aliases ID and Employer, so it takes those. I am not changing the helpers to guess columns from the query. Every other caller is moving to the explicit value/display form, and this dialog should match them.

The competency type query currently reads from GV.DBCosmos.competencytype. The UPDATE in the save handler filters on GV.mySys_PackageName.competency.ID, which treats a package name as a schema prefix. Both should use the plain table name in the connection's default database, the same as the institute query and the UPDATE's own table name already do. The employer query keeps its GV.gv.IMA_MainDBName prefix, because companies really do live in the main database. I leave that one alone.

The same fill calls are repeated in the handlers that reload the institute and competency type lists after the add dialog returns. Those are followed by Functions.SetComboValue with dlg.recID. If I fix only the load path, a reload would bind the wrong columns again and the new id would not be found. So all five calls change in the same way. Probably a shared helper would avoid this duplication, but I keep this to the argument fix.

For edge cases, the placeholder row uses -1 with an empty name, and ORDER BY value puts it first for institute and competency type. For the employer list, UNION (not UNION ALL) plus ORDER BY archived, Employer puts it first. The empty string sorts ahead of real names, since archived is filtered to 0. Binding by the correct value column is what lets ComboSelValue return -1 for "nothing chosen". The save path relies on that, because @employment is built with GetDBParamInt32BiggerThan0 from the employer combo's selected value. A new record starts as recID -1 and gets a placeholder row inserted first. So the unqualified WHERE competency.ID clause must still hit that inserted row.

A test should open the dialog for a new and an existing competency. It should check that each of the three pickers lists its items with the blank entry first, and that each selected value is the underlying id, not an index or caption. It should add an institute and a competency type through their sub-dialogs and confirm the new entry is selected afterwards. It should save and confirm that exactly the row with recID is updated and the employer id is stored. It should also confirm that the competency type list loads without any database prefix.